The bad-input-reference theory in the EdgeIO tests feeds its expected error codes through two private constants that only re-declare values from eWrapCls. This duplication adds noise and can drift from the source. The test data should refer to the error codes where they are defined.

Right now the theory BadInputReferenceSetsLastError takes its expected lastError values from two private const uint fields, EW_NOADDRESS and EW_DATASET_NOTFOUND. These sit below the test method, and each one is just set to eWrapCls.EW_NOADDRESS or eWrapCls.EW_DATASET_NOTFOUND. The aliases add nothing. A reader has to scroll past the method to find out where the numbers come from. If someone later edited one alias by hand, the test would quietly check the wrong code.

I'll use eWrapCls.EW_NOADDRESS and eWrapCls.EW_DATASET_NOTFOUND directly in the InlineData attributes and delete the two private fields. This only works if the eWrapCls members are compile-time constants, since attribute arguments must be constants. The current const initializers already require that, so the change is valid. The lastError parameter stays uint. The two input strings and the method body, which waits on the service Error tag, stay as they are, so the test checks the same behaviour as before.